When closing the sales form is not allowed, the close is cancelled, but the unsaved-document prompt and the code after it still run. Also, if the user agrees to post the voucher and saving fails, the form closes anyway and the unsaved work is lost. The form should stay open in both cases.

In the FormClosing handler, when duocDongForm is false the code sets e.Cancel = true and keeps going. A comment there already notes that the save prompt and logging below still run. So a user who cannot close the form is still asked "Chứng từ này chưa ghi sổ. Bạn có muốn ghi sổ không?" and might trigger a Save on a form that stays open. I will return right after cancelling, so nothing else runs on that path.

The other gap is that Save()'s result is ignored. If the user answers Yes and the save fails, the close goes ahead and the voucher is dropped. I will check the result and cancel and return on failure. This assumes Save returns a bool that reports success, which I still need to confirm, and it may need adjusting if it returns void. Answering No still lets the form close as before. Tests should cover three cases: duocDongForm false leads to no prompt and the form stays open, Yes with a failing Save keeps it open, and Yes with a successful Save closes it.